When recoloring renderers, trail and line renderers are always treated as changed, even when none of their gradient colors needs shifting. They should count as modified, and be written back, only when their gradient actually changes.

For TrailRenderer and LineRenderer, the code calls Shift on colorGradient and then checks the result by comparing it with colorGradient again. In Unity, that property getter probably returns a fresh Gradient copy on every access. If so, the reference comparison is always unequal, even when Shift hands back its input untouched. The result is that the gradient is always reassigned and `any` is always set to true, so every trail or line renderer looks modified.

The fix is to read the gradient once into a local, pass that local to Shift, and compare the result against the same local. This relies on Shift returning its argument unchanged when nothing is shifted and a new instance otherwise, which I should confirm in Shift. Both renderer branches need the same change. A test should check that a renderer whose gradient needs no shifting leaves `any` false, and that a shiftable gradient still gets assigned.